The fade tween type in UIMotionSupport has the same name as the Fade coroutine that animates a list of widgets. Because UIMotionSupport is a partial class, the single-widget fade tween and that coroutine collide, so the code either fails to compile or is ambiguous wherever a fade is built. The canvas widget base needs its fade-in, fade-out, reversed and stair fades to keep working exactly as they do now. That means the same target alphas and the same durations, with no clash between the two fade features.

UICanvasWidgetBase builds its fade tweens by constructing the nested UIMotionSupport.Fade class with a target, a target alpha and a duration. For FADE_STAIRS and plain fade-in it targets alpha 1.0, and FADE_REVERSE targets 0.0. On the closing path, FADE, FADE_ONLY_OUT and FADE_STAIRS go to 0.0 and FADE_REVERSE goes to 1.0. The FADE_ONLY_OUT entry is the odd one: it snaps to 1.0 with speedTime set to 0. Each call also writes its duration into speedTime as a side effect, and that behaviour has to stay. The trouble is that UIMotionSupport also declares a Fade coroutine for lists. In C#, a nested type and a member with the same name cannot live in the same class, even across partial declarations.

I could rename the list coroutine or keep the tween name, but the coroutine name likely has more callers, and "Fade" reads naturally as a verb for a coroutine. Renaming the tween class instead keeps the coroutine's public surface intact. The class's constructor signature, base call and fields can stay as they are. Only the type name changes, and the doc comment will note why it differs. I considered a fully qualified alias, but it would not help, because the declaration itself is what conflicts.

In this file, every place that constructs the tween needs the new name. That covers the open path, FADE_ONLY_OUT, and the close path. The Slide tweens and the other motion types are untouched. Other files that construct UIMotionSupport.Fade as a type probably exist and still need a look, since any missed one will fail to build. To verify, the project should compile, and for each FADE_TYPE the resulting tween should animate to the same alpha with the same speedTime as before, including the zero-duration FADE_ONLY_OUT case.